Windows snaps to the edges of other windows that cannot actually be seen. Examples are windows on other virtual desktops and suspended UWP or background app frames. They still count as visible, so the moved window sticks to nothing. Only windows the user can really see should be snap targets.

EnumerateHwnd is the EnumWindows callback. Right now it adds every handle for which IsWindowVisible is true to window_handle_list.Hwnd. That list probably feeds OtherWindowRectangles, which are the paste targets. The trouble is that DWM can cloak a window: it keeps the WS_VISIBLE style but is never drawn. Windows on other virtual desktops and some app frames are like this, so IsWindowVisible alone lets invisible targets in. I will ask DwmGetWindowAttribute for the Cloaked attribute, which needs a new dwmapi import next to the other native methods. The window is kept when the cloaked value is zero.

For the edge case, the window is also kept if the call itself fails, meaning the HRESULT is nonzero. A DWM failure should not silently drop windows that are really on screen. A test should check that a window on another virtual desktop is no longer a paste target, and that ordinary visible windows still are.